Error reports sent through ClassErreur.Erreur from the stock article screens, and from the caisse, clients, depot, divers and other forms, always stamp the version as 603. When a release goes out, every report still says 603, so we cannot tell which build a customer was running when something broke. The version in these reports should follow the application's actual current version, so each release is reported correctly without anyone editing every catch block by hand.

Right now every catch block in this article form calls ClassErreur.Erreur with the exception text and a label made from Class_societe._nom_courant, a separator, and the number 603 written straight into the code. Most handlers use " v." as the separator, and two in this file use a bare space. Other forms do the same, and one caisse handler even writes "603" as a string. The version is copied into dozens of places, so it is probably stale across the codebase the moment a new release goes out.

The fix is to read the version from Program.maj in every one of these calls instead of the literal. I am not adding a new constant per file or a shared helper around the call. Program.maj is already the single place the version should live, and this keeps each call otherwise untouched. I keep both separators exactly as they are. Unifying " v." and " " is tempting, but it would change the format of reports people may already search by, and that is a separate decision. I still need to look at how Program.maj is declared. If it is a string or a number, concatenating it behaves like the old literal. If it is something else, the ToString output needs a check.

The same replacement has to happen in every form with these handlers: caisse and its menu, mvts, stats, outils and ventes subfolders, plus clients, depot, divers and the others. A search for 603 should come back empty afterwards. A test should force an exception in one handler and check that the label passed to ClassErreur.Erreur ends with the current Program.maj value, for both the " v." and plain-space forms.